The type declarations in the Sdk.Ebx DataProviders group write their metadata attributes with a global:: prefix, for example on BoolProvider_CharacterSpeedType. This adds clutter and is not consistent with how attributes are written elsewhere. The attributes should use their plain names. The metadata values themselves must stay exactly the same.

The enum BoolProvider_CharacterSpeedType carries three attributes: GuidAttribute, EbxClassMetaAttribute and HashAttribute. Each is written as global::GuidAttribute and so on. Many sibling types in the same group are written the same way, including EntityCompareEnum, UInt64Provider, FloatProvider, IntegerProvider and the field-level attributes on UInt64Provider_Const. The prefix only matters when a name could resolve to something else inside namespace Sdk.Ebx, so I want the attributes in the short form. I will apply the same rewrite to every affected type so the group stays uniform. Type references outside the attribute names, such as global::Sdk.Ebx.FloatProvider and global::System.UInt16, keep their prefix because I am only touching attribute names.

The edge case is name resolution. If anything in Sdk.Ebx or its imports declares a type called GuidAttribute, HashAttribute or similar, the short name could bind to that type or become ambiguous. I still need to check that before dropping the prefix. The GUID strings, hash integers and meta arguments stay byte-for-byte identical. A test should reflect over these types and confirm the attribute types and values are unchanged.